Deciding whether a protocol needs the FTDI library is tied to the legacy protocol grouping, so any protocol that is grouped differently gets the wrong answer. The check should follow which protocols actually use FTDI. Separately, universal string-to-double parsing should be callable directly on a string.

Today the FTDI check returns true when the protocol class has any bit in ProtocolClassID.LEGACY_MASK_ set, or when it equals SMART_LOWLEVEL_SILABS. That makes "legacy" and "needs FTDI" the same thing, which probably no longer holds for every protocol in the enum. I'll test against a dedicated FTDI mask and keep the explicit SMART_LOWLEVEL_SILABS equality as it is. The other option is to list every FTDI protocol with equality checks, but that grows with each new protocol. A mask matches how the enum is already organised. The enum needs the new mask value, and its bits must cover exactly the FTDI-backed classes. The comment above the check still says every legacy protocol needs FTDI, so I need to confirm that is still true or reword it.

Turning StringToDoubleUniversal into an extension on string keeps existing static calls working. A null receiver still reaches String.IsNullOrEmpty and returns null. Tests should check the FTDI result for every protocol class, including SMART_LOWLEVEL_SILABS, and check that extension-style parsing handles both "," and "." separators as well as null.